The class that holds a piece's three drawing layers (background, middle, foreground) has an unclear name, PieclandaNo, that says nothing about what it is. Anyone reading the scene-building code has to look it up. It should have a descriptive name that states it holds a piece's graphics.

Right now this scene-building method builds two instances of the layer class. One is pgs, made from backgroundLayer, DrawGraphics and ForegroundLayer. The other is ved, made from Empty.With with only the overlay list filled in. The class itself splits a piece's graphics into three layers in back-to-front order, so PieceGraphics describes it. I'm doing a plain rename, not a wrapper or alias. The type is only used as a value holder in PieceSceneGeometries and in the per-piece scene builders, so keeping two names around would just prolong the confusion.

The rename has to reach every reference at once. That covers the class, its constructor, the Empty field, the With return type, the MainGraphics2D and Details2D parameters and properties of PieceSceneGeometries, and each builder, including the one that passes Empty twice. Local variables named pieclandaNo should follow. Behaviour must not change, so null arguments to With still keep the current lists. The build compiling is the real test, plus a check that existing scene outputs are unchanged.